When several service orders or sales are grouped into one fiscal document, the saved header has wrong totals. The total ISS stays at zero, and the note total and invoice values do not reflect the items or the ISS deduction for customers who deduct it. Grouped notes must be stored with correct TotalISS, TotalNota and invoice values.

In the grouping routine the header DFiscal gets FaturaValLiquido and FaturaValOriginal from TotalNota, but TotalNota itself is never set there. I will assign it alongside them. In the service item branch, each item's ValorISS is computed from BCISS and ALIQT_ISS but never added to totalsISS, so the header's ISS total probably stays at zero. Later, when the customer deducts ISS, TotalNota is multiplied by (1 - Config.PercentualISSQNPor100) and the invoice values are recomputed. The header, though, was already saved earlier, as the existing comment about vTotTrib notes, so those late values exist only in memory. The fix is to accumulate ISS per item and to call Alterar() right after the deduction block, so the final totals are persisted. That is simpler than moving the first save later, which would disturb the item handling that depends on the saved header.

The test should cover both paths. A plain grouped sale should read 0.00, 8.00, 8.00 for TotalISS, TotalNota and FaturaValLiquido. Two service orders of 150 and 50 at 2% ISS, for a deducting customer with a 5% setting, should read 4.00, 190.00, 190.00.